Several problems in the admin surface-field editor. If the field form cannot be read, the save still goes ahead even though the request is already on its way to the error page. An uploaded drawing-config file with no extension makes the upload fail. Editing a field with a stored sequence or grid sequence renames the selected dropdown entry instead of selecting the right one. A lookup category that is no longer listed breaks the edit form. Choosing the Secure action type does not reliably mark the field as controlled. The module lookup list gains duplicate entries when it is bound again. Each of these should behave correctly.

When the field is saved, whether updating the session's oSurfaceField or creating a new one, SaveFieldFormValues runs and the method carries straight on: it checks relational surfaces and the 128-character name limit, then writes to the database. If reading the form failed and a redirect to /error is already set, that write still happens with a half-filled object. The sibling surface and user controls get the same treatment, so I match them. Right after each SaveFieldFormValues call I check Response.RedirectLocation and return false, so nothing half-read is stored.

In the drawing-config upload handler the file name is built with uploadedName.Substring(uploadedName.LastIndexOf(".")). With no dot, LastIndexOf gives -1 and Substring throws. System.IO.Path.GetExtension returns an empty string in that case and the same ".ext" otherwise. The random prefix plus the extension therefore works for every name. I prefer it to a hand-rolled guard.

When the edit form is loaded, ddSequence.SelectedItem.Text and ddGridSequence.SelectedItem.Text are assigned the stored number. That relabels whatever item happens to be selected rather than selecting the stored one. The list then shows a duplicate label, and the posted value stays the old one. Setting SelectedValue is the right operation. I should check that the sequence lists always contain the stored values, because SelectedValue rejects a missing value. ddLookupCategory.SelectedValue is set without a check, so a category that has since dropped out of the bound list breaks loading. I guard it with FindByValue, as the code already does for access level and parent fields.

The Secure branch that sets isControlled tests _SurfaceField.actionType. At that point the object probably still holds the previously stored action type, or a value left from a group that is hidden, so the user's current choice is not what decides. I read ddActionTypes.SelectedValue directly, and only when actionTypeGroup is visible, comparing it with pNums.ActionType.Secure's hash code as a string. In the lookup binding, ddModuleLookup gets rows appended on each call but is never cleared, unlike ddLookupCategory, which is data-bound fresh. Clearing its items first stops the list from growing and avoids duplicating the inserted "select..." entry.

Tests should create a field with ddActionTypes set to Secure (4) and confirm it is saved as controlled. They should also check that editing a field with a stored sequence shows that value selected without renaming another option. An upload with no extension should succeed. An unreadable form should leave the database untouched. Rebinding lookups should not duplicate module entries.